Several local variables in the protocol launcher code carry misleading names. The temporary copy path and the .xtz file loop variables are prefixed with an unclear "auraChop" fragment that means nothing in this context. The out flag returned from the GUI launch is called outIsForklift, although what it carries is whether the operations flow finished. These names mislead anyone who reads or debugs the code. Rename them so they describe what they hold. Behaviour must stay exactly the same.

The copy step builds a destination path from the temp folder and the source file name, then copies the file there with overwrite enabled. RenameExtrasWithDir lists every *.xtz file in a directory, reads its extra-info XML through ExtraFileManager.GetExtraXmlInfo with the "btxtrpsw" key, and moves each file to a name built from info.Dir. Both places use names built on an "auraChop" prefix. The meaning of that prefix is unclear, and it adds nothing a reader can use. In the launch method, a bool is passed as the last out argument of _protocolManager.LaunchGUI and then returned. It is named outIsForklift, which suggests a device-type check rather than the flow-completion result it actually reports.

These are pure local renames, so I keep them to variable names only. Touching the LaunchGUI signature or the method's return type would spread the change into other files for no gain. I use xtzPath for the copy destination, xtzFiles and xtzFile for the loop collection and its item, and operationsFlowCompleted for the out flag. Every use inside each scope has to move together. In the copy block that is Path.Combine and File.Copy. In the loop it is the GetExtraXmlInfo call and File.Move. In the launch method it is the declaration, the out argument and the return. If any one is missed, the build breaks, so the compiler catches that.

No runtime behaviour changes. The copy still overwrites, the glob pattern, the key string and the move target format all stay the same, and the modbus COM-port preset still happens before the return. The method signature is unchanged, so callers are unaffected. A check should only confirm that the project builds and that existing tests around launching and renaming extras still pass. No new test is needed for a rename.